The admin page has three saving bugs. Saving library access un-hides every allowed library, including ones that were already allowed and that the user had chosen to hide; only newly allowed libraries should reappear. A malformed server address typed into the box wipes the saved address instead of leaving it alone. And with no profile linked, answering "No" to "Save anyway?" still changes the server address. Settings should change only when the admin actually means them to.

In the library access flow, after `SetLibraryAccessAsync` succeeds, the loop removes every chosen library's id from `S.HiddenLibraryIds`. The comment says only newly allowed libraries should show up, but the loop does not filter, so a re-save undoes any hide choice on libraries that were already allowed. The flow already keeps `before`, the previously allowed ids. I'll restrict the loop to chosen libraries whose id is not in `before`. A test should hide an allowed library, re-save access with it still chosen, and check it stays hidden. It should also check that a newly added library is un-hidden.

In the save handler, `newUrl` is null for a blank box, which is intended, but also whenever `ServerClient(S.DeviceId)?.BaseUrl` yields null. That probably happens for malformed text, and then the saved address is erased. Falling back to `S.ServerUrl` keeps the old address in that case while a blank box still clears it. The key-versus-address comparison further down then sees no change for bad input, which seems right, though I should confirm that path. Separately, in the `!S.IsLinked` branch, `S.ServerUrl = newUrl` runs before the confirmation, so declining leaves the address already written. Moving the assignment after the Yes check fixes that without touching the linked path. Tests should cover garbage text preserving the URL and a declined prompt leaving `S.ServerUrl` unchanged.